The end-of-level code in GamePlayScript is hard to follow because its local variable names mislead or say nothing. The elapsed time is held in a variable named as if it were minutes, though it is whole seconds. The reward parts are called x and y. The star thresholds have names that describe something else entirely. Anyone changing rewards or star ratings has to work out each value from scratch. I want these locals to describe what they hold, with the comments to match, and no change to rewards, stars, saved times or any stored preferences.

When a level ends, this method reads the elapsed time from gameTimer.GetElapsedTime() into an int called timemin. It saves it as the "time" string with a " sec" suffix, and stores minutes and seconds under "mm" and "ss" by dividing by 60 and taking the remainder. The existing comment already says the value is whole seconds, so 75 gives mm 1 and ss 15. The name is simply wrong. The same value is later compared against the star thresholds and written to "time_level" plus the level index, so the wrong name spreads through the whole method.

The reward calculation has the same problem. y is the base reward, (loadedLevel - 3) * 100. x is the time bonus, the level's worst time minus elapsed seconds, divided by 60f and scaled by 100. Further down, crow_speed and car_speed are four times Level_BestTime and Level_WorstTime, and nut_diff is the midpoint between them. None of these names tells a reader which threshold gives three stars or two stars. The cause is naming, not logic, so the fix is a rename. I'll use timesec, level_reward, time_bonus, three_star_time, worst_time and two_star_time, and reword the comments to use the same terms. The worked examples stay as they are: a 30 s limit with 12 s elapsed gives a bonus of 30, and the first level's thresholds come out at 60 and 90.

I could go further. I could pull the threshold math into a helper, or replace the repeated Application.loadedLevel - 4 with a named level index, which the code clearly invites. But those changes touch control flow and expressions. Here I want something a reviewer can check as obviously behaviour-neutral. A pure rename does that, and any restructuring can come separately once the names make the intent readable.

Expressions must stay exactly the same. The subtraction of Level_WorstTime and elapsed seconds stays an int operation before the division by 60f. The (int) cast on the bonus still truncates toward zero. The three formula branches keep the same operands in the same order, including the maxcash[life - 1] and maxcash[0] lookups. The comparisons keep their exact forms: timesec <= three_star_time, then greater than three_star_time and at most two_star_time, then greater than two_star_time. The "time_level" save logic keeps its -1 sentinel for the first clear and its strict less-than check for later clears.

The preference keys "time", "mm", "ss", "carscore" and "time_level" plus the index stay unchanged. Saved progress and other screens that read them are therefore unaffected. These are locals, so nothing outside the method should depend on the old names. Still, I need to catch every use of timemin, x, y, crow_speed, car_speed and nut_diff inside this method, including the later star branches. The compiler will flag any I miss once the declarations are renamed. I should also grep the file for timemin in case another method has its own variable with that name that a careless search-and-replace would change.

Since nothing should change in behaviour, a test should pin down current outputs. For the first level, 75 elapsed seconds should give mm 1 and ss 15. A 30 s limit with 12 s elapsed should give a time bonus of 30. A time of 60 should earn three stars, 61 to 90 two stars, and 91 one star. A slower run with a negative bonus should give the same formula value as before. Finally, a first clear should record its time, and a later equal time should leave the stored value alone.